Reloading the back end from the admin page fails for passwords that contain characters with meaning in a URL, such as "&", "#" or a space. The server never receives the password as typed. A refused reload, for example after a wrong password, also looks the same as a successful one. Any password should work, and a failed reload should be reported to the caller.

Right now ReloadBackEnd builds the query string by interpolating the raw password after "pass=" in all three cases of the flag switch. A password like "s3&c #1" is cut off at the "&", and anything after "#" becomes a fragment, so the server gets something other than what was typed. I'll pass each of the three interpolations through Uri.EscapeDataString. Escaping only the value is better than escaping the whole URL, because the "?" and "&" separators have to stay literal. The method also reads the response body but ignores the status code. Calling EnsureSuccessStatusCode after the read makes a refused reload throw. That changes behaviour for callers, which probably need a look to see how they handle the exception.

The admin view test should type a password with "&", a space and "#" into the field and click all three buttons. It should then assert the recorded URLs carry the escaped form "s3%26c%20%231".